CustomerInfoLinePerformanceFragment can only be built through a constructor that takes the query value and a customer. When Android recreates the fragment, for example after rotation or process death, it fails or loses that data. It should come back with the same value and customer.

Today passVal and itemDataPass are set only in the two-argument constructor, and OnCreate does nothing with them. Android recreates fragments through a public parameterless constructor and restores only their Arguments bundle. This class has no such constructor, so recreation fails. Even with one, both fields would come back empty. I'm adding an empty constructor. The real constructor will also write both values into Arguments, and OnCreate will read them back. I'm doing the same for the other fragments built the same way.

passVal is a plain string. ModelCustomer isn't something a Bundle holds directly, so I'll store it as a JSON string with JsonConvert rather than making the model Parcelable, which would be far more work. ModelCustomer still needs a look to confirm it round-trips cleanly through JSON. I also need to check that Newtonsoft is already referenced in this file.

In OnCreate I keep the customer object if it is already set and fall back to Arguments only when it isn't. That way the normal path leaves the in-memory customer object untouched and doesn't replace it with a deserialized copy. A test should recreate the fragment, for example with "don't keep activities" turned on. It should check that passVal and the customer's fields match what was passed in originally.